The Composite<T> base class names the child parameter "a" in AddChild, RemoveChild and the OnChildAdded hook. This makes the code harder to read. Subclasses that override OnChildAdded also inherit a meaningless name, and tooling and docs show it too. The parameter should have a descriptive name, and behaviour must stay exactly the same. Similar single-letter and numbered names elsewhere in the codebase deserve the same cleanup.

Today AddChild takes a borrowed T named "a". It scans items by reference and returns early on a duplicate. Otherwise it adds the child, sets snapshotStale and childAdded, and calls OnChildAdded. RemoveChild scans the same way, comparing each view against "a". Nothing is wrong with the logic. The problem is only that "a" says nothing about the role of the argument. "child" matches the method names and the doc comments that already talk about children, so I'll use that in all three places. I'll keep the [Borrowed] and [Hook] attributes, the lock handling, the reference comparison and the RemoveAt loop, with its comment, unchanged.

Renaming a parameter of a protected virtual hook does not break overrides in C#. But any caller using named arguments (a: ...) would stop compiling. So I need to search for named-argument uses of AddChild, RemoveChild and OnChildAdded, and probably align the parameter names in overrides so warnings about mismatched names don't show up. The same sweep applies to sibling files with names like num, num2, text2, str and x. No test should change its outcome. Existing tests covering duplicate-add rejection, removal, and the one-time zero count after an add should still pass as they are.